The scripted "axis" command only accepts an axis name that is a single word. Input axes whose names contain spaces, such as "Mouse X", cannot be set from a script, so scripted play can't drive them. The command should accept the full multi-word name, with the value still given last.

The command dispatcher in Program splits each script line into tokens `a`. The "axis" case passes `a[1]` as the axis name and `Num(a[2])` as the value to `Host.SetAxis`, then steps once. For an axis named with a space, `a[1]` holds only the first word, and `a[2]` is the second word of the name, so `Num` gets a non-number. The fix is to treat the last token as the value and join everything between the command word and the value with single spaces to form the name. One-word names come out the same as today.

Quoting support in the tokenizer would be another way. It would be more general, but it changes every command's parsing, so I'm keeping the fix local to this case. A name with repeated or tab whitespace gets normalized to single spaces, which is probably fine for Unity axis names. A line with no value now lands on `Num(a[1])` rather than an index error. A test should set a two-word axis from a script and check that `GetAxis` reports the value.